The chart's print-preview test (Impression_ShowsAPrintPreviewOfOnePage) assumes the first window to appear after Impression is clicked is the print preview. On a machine with no printer, Mono first shows a message box. The test then casts that box to a preview, fails, and may leave windows open that disturb later tests. The test should handle that extra message, still count the pages of the previewed document, and always close the preview.

Right now the test queues one Answer handler. It casts the form it receives to PrintPreviewDialog, swaps in a PreviewPrintController, prints, counts the preview pages and closes the form. When no printer is installed, Mono probably pops up a message before the preview, or along with it. The cast then throws inside the handler, pages stays at -1, and the preview may never be closed.

I'd rather not rely on the order the forms arrive in. Instead of casting whatever Answer hands over, the handler looks in Application.OpenForms for a PrintPreviewDialog. If there is none yet, it re-arms itself with Answer(onDialog) so it catches the next window, closes the form it was given, and returns. If the preview is already open but the form it got is something else, such as the message, it closes that form too. The handler has to refer to itself, so it goes in an Action(Of Form) variable that is declared first and assigned after. Counting the pages sits in a Try/Finally so that CloseDialog(dlg) always runs, even if Print or GetPreviewPageInfo throws. A leftover preview would otherwise block the other tests that share the form helpers.

The assertion doesn't change: exactly one page for the ByRegionAndDate chart. It should pass whether or not a printer message shows, and whichever window comes first. I'm also adding comments on the existing chart test about unticking Qté, so the reader knows what is being charted.